Saving a bill from the PDA currently fails in two situations. First, when the bill has no date value, the save throws and the whole bill is lost. It should instead be saved with today's date. Second, when a DateTime column is part of the master-table update, the value written into the SQL update is not a properly quoted date literal, so the update can fail or store the wrong date. The date should go in as a quoted value, so that bills with date fields save reliably.

In this save routine, each master column in M_UpColList that has a value is formatted with FunctionSet.DecmailToString(Value1.ToString()) and appended to SQLCommandText as column=value. That works for numbers. For a column whose TypeName is "DATETIME", though, it emits the raw culture-dependent ToString of the date. That text has no quotes and contains a space, so the resulting UPDATE is probably malformed. Later, SavePDA_D_Last receives Convert.ToDateTime(dd). When dd is an empty string, that call throws and the save is aborted.

For the date column I will override ValueString when TypeName equals "DateTime".ToUpper(). The new value is the date formatted as 'yyyy-MM-dd HH:mm:ss' inside single quotes, which gives an unambiguous, culture-independent literal. The existing override for the M_ID column still runs after it, so the ID column keeps M_Main_ID. For the bill date I will pass DateTime.Today when dd is "" instead of converting it. That keeps SavePDA_D_Last's signature unchanged and avoids a broad try/catch that could hide real conversion errors. A non-empty string that cannot be parsed will still throw, and I think that is acceptable.

The same pattern exists in the other bill-save paths, including the XH_Bill_SN and MelriVia savers, so they need the same guard and date quoting. A few of them also strip only "[" from column names, and "]" should be stripped as well. Tests should cover two cases: a bill with an empty date saves with today's date, and a DateTime master column produces a quoted yyyy-MM-dd HH:mm:ss value in the UPDATE while the ID column still gets M_Main_ID.